When the user profile is saved, the recent list sent to the server comes out wrong whenever an unused recent slot sits before a used one. Entries can land in the wrong position or leave empty holes. Only the used entries should be sent, packed in their original order.

The save code walks all ConstMaxNumberOfRecent slots of _myRecentList. It skips slots whose WindowType is -1, counts the rest in numberOfRecent, and builds an entry for each used slot. But it stores that entry at aUser.RecentList[i], the source slot index. If the list is sized from the used-slot count, which the comment about counting only occupied slots suggests (I still need to check the allocation), a used slot after a gap writes past the end. If the list is larger, unfilled holes are left in front. Either way the server gets a list that does not match the count.

I'll keep a separate write cursor, recentIndex, that starts at zero and moves forward only when an entry is stored. That packs the entries in their original relative order. It is simpler than compacting _myRecentList beforehand. Tests should cover an empty slot between used ones, all slots empty, and all slots full, and check that the sent list holds exactly the used entries in order with nothing missing.